When markers are filled in on the map, the step that sets each marker's comment count fails: the marker's image object is never found, so the code hits a null reference and the count is not set. Each marker image should show its taqueria's comment count.

Right now, after setting up the popup marker, LlenarMarkersMapa calls GameObject.Find with "Marker"+idTaqueria+"Imagen"+idTaqueria. That asks for one object whose name runs both parts together. The image is probably a child named "Imagen"+id under the object "Marker"+id, so no object has that joined name. Find returns null, and reading .transform throws before num_Comentarios is set to cantidadComentarios.

The smallest fix is to put a slash between the two names so Find treats the string as a parent/child path. I could instead find the marker and then call transform.Find on it, but the path form keeps the single-call style this method already uses. There are edge cases. GameObject.Find only returns active objects, so an inactive marker or image would still give null. If two markers share an id, the first match wins. The hierarchy and names still need a look wherever the marker prefab is built. A test should build Marker{id} with a child Imagen{id} that carries MostrarOcultarPoput, run the fill, and check that num_Comentarios equals the taqueria's cantidadComentarios.